During the boot's forced tutorial download, the dialog's close (x) button currently lets the player dismiss it. The boot and island need this content, so closing the window should do nothing and the download should still have to be confirmed. A boot test should cover this.

Today the forced tutorial-download dialog in DownloadMain takes over the Android back key through AndroidBackKeyDelegate, so the back key offers to quit instead of skipping. The window's own close (x) button is left enabled, though, which gives the player a way out of a dialog whose content the boot needs. The narrow fix is to set dialog.m_window.EnableCloseButton to false inside the m_is_tutorial_download branch. That keeps the change to the forced case, and the optional download still lets its close act as "Later". I would rather disable the button than hook its callback to do nothing, because a visible button that does nothing is confusing.

In DownloadDialogRepliesDecideTheDownload, the Forced script should now tap m_window/close first, wait some frames, and then tap confirm. It then waits for the optional dialog's no_yes_deny button as before. If the close still dismissed the forced dialog, the later confirm tap or that wait would probably fail. The comment on the test needs updating to say this.